The MTO procurement drill-down job tests never open the forms a user actually reaches. Nothing checks that the sales order's BXMTOPR go-to lists a line's production and purchase orders by order type. Nothing checks that a purchase order's BXMTOSRF go-to, with order type OPUR, opens on its references to top sales order lines. These forms are built and loaded inside the running add-on, so a broken grid query or a bad form constructor would pass unnoticed. We want these two forms driven through the client the way the UI calls them, asserting what their grids show.

The test class for the MTO procurement drill-downs connects a ValmeTor application to the company database through the CompanyDatabase fixture. Its tests work against business transactions directly. Nothing in the class opens a form, so Frm_ProcurementOrders and Frm_SOLReferences are never built. Their grids (ORCMGrid, SORefGrid) are never filled from real data, and nothing exercises what the go-tos hand them. The sibling planning and MRP-check job tests are moving to a ClientConsole that can open forms, list grid rows, click items and close forms. This class should use the same route.

The first step is to join the shared collection with [Collection(ClientConsole.Collection)] and take a ClientConsole through the constructor next to the database fixture. The collection matters because the console is probably one shared client session. Tests that drive it must not run in parallel with the other job tests that use it.

For data I need a real purchase order, because the references form is opened on its DocEntry. I add one through the DI API for C1000 with two FRAME and keep the key from GetNewObjectKey. The sales order side does not need to exist as a document. The references only carry TopSalesOrderDocEntry, so a random large doc entry keeps rows from colliding with other tests' data. I build two OrderRecomTopOrderLinesReference rows for that top line, one of order type ProductionOrder and one of Purchase. I give them distinct codes by suffixing myKey with the enum value, and only the purchase row points at the purchase order's entry and line 0. SOLReferences_Create stores them through the same transaction service the add-on uses. I skip raw inserts so the columns are filled as the application expects.

Next comes how to open each form. Sending a go-to through the client would involve menu state and a selected row on a sales order form. That is fragile, and the sales order here is fictitious. So I call the UIFactory constructors inside myClient.Open, passing the same arguments the go-to passes. For BXMTOPR that is ot_SalesOrder, the doc entry, 1, 0, 1. For BXMTOSRF it is OPUR, the purchase entry, 1, 0, 1. I always close each form after reading rows so a failing assertion does not leave the shared session cluttered. I read the rows before asserting.

On the procurement form I expect one grid row per reference, showing myKey, then an empty column, then the order type code. For the two types I expect 202 and 22, so I match both patterns against the rows text. On the references form a row containing myKey is enough to show the purchase order found its reference.

The tests should pin down that the line's orders are listed by type, that an empty column sits between item and type, and that the OPUR entry point resolves references by purchase doc entry. The existing tests in the class stay as they are, apart from the constructor now taking the client.